When the expander that holds a running job's placeholder is collapsed and then expanded again straight away, the placeholder can come back as soon as the first change finishes, while the second is still under way. It should stay hidden until every pending change has finished, and then show again. Otherwise it flickers mid-transition.

As I understand it, the placeholder is hidden when the RadExpander's IsExpanded changes and is made visible again once that change has been dealt with, and the restore is probably scheduled on the dispatcher. Each change seems to be handled on its own, with no record of other changes still pending. So if IsExpanded flips to False and then back to True within one dispatcher turn, the restore queued for the first change probably runs before the second change is done, and the placeholder shows up too early. I still need to check how the hide and restore are wired before I change anything.

I plan to count the changes that are still pending and restore visibility only when that count drops back to zero. Cancelling and rescheduling a single restore would also work, but it depends on ordering on the dispatcher. The test does both flips inside one app.Run. It queues a read of placeholder.Visibility through Deployment.Current.Dispatcher.BeginInvoke between them, and asserts that the placeholder is Collapsed at that point and Visible at the end.